In CubeGui's button handlers, several branches set both Bc.gameState and Bc.TempgameState to the same enum value, but they go through a throwaway local declared just beforehand. The names of these locals vary from branch to branch. Elsewhere a MenuControl variable named "go" is reused for two different menus, and a string local only copies DownloadId before it is passed on. This noise makes the handlers harder to read and review. I want these spots tidied so each one says directly what it does, with no change at all in behaviour.

The handlers in CubeGui are long switch branches. In four of them, the one that enters colour editing, the one that restores saved initial colours, the check branch and the reset branch, the code declares a local of type BoxesControl.GameState. It assigns the local a literal such as EditColor, Check or Normal. On the next line it sets Bc.gameState to that same literal, and then it sets Bc.TempgameState from the local. The locals are used exactly once, and their names (tempgameState, tempState1, tempState, resetState) differ from branch to branch. Nothing about them is meaningful; they just add a line and force the reader to check that the two assignments really agree.

I plan to assign the enum literal straight to Bc.TempgameState in each branch. I could instead introduce a shared helper that sets both fields at once. That would change the shape of the class, though, and TempgameState may be set differently elsewhere. I'd rather keep the edit local and purely cosmetic. The ordering stays as it is: gameState is assigned first, then TempgameState, then whatever followed, such as Bc.ReSetHash(true), Bc.AiReState() or the texture loops. If BoxesControl exposes these as properties with setters that have side effects, keeping the order identical preserves that behaviour. I should glance at BoxesControl to confirm, but the order doesn't change either way.

The menu-sliding branch holds BoxBase.allGT.MenuList[0] in a variable called "go". It sets TargetPos, UpOrDown and Speed, then reassigns the same variable to MenuList[2] and sets UpOrDown and Speed. "go" reads like a GameObject and tells nothing about the role. I'll rename it to slidingMenu. I'm keeping the single reused variable rather than splitting it in two. Splitting is tempting, but the reuse isn't wrong, and the rename alone fixes the misleading name. MenuList[2] still gets no TargetPos. I leave that exactly as it is, since this is not the place to alter menu behaviour.

In the download branch, a string cid is set to DownloadId and passed to StartCoroutine(stepsDownload(cid)). I'll pass DownloadId directly. One subtlety is that the local captured the value at that moment. If DownloadId is a property with a getter that does work, reading it inline still reads it exactly once, at the same point. So there is no difference in timing or count.

No other file needs to change. The locals are method-scoped, so nothing outside references them. The renamed variable is also local, so there is no serialization or inspector impact, because MonoBehaviour only serializes fields.

There's little to test automatically, since this is a behaviour-preserving cleanup. A play-through check should confirm a few things. Entering colour edit leaves both gameState and TempgameState at EditColor. Check leaves both at Check. Reset returns both to Normal. The menus still slide out with MenuList[0] heading for (0,-300,0) at speed 1000. Triggering the download starts stepsDownload with the current DownloadId.